The SharePoint step of the create-job wizard shows selected paths that are not the user's. Each of two site names gets a fixed, made-up list of paths, and every other site shows a Marketing Site list. The wizard should instead show the entries actually picked for the job being built: a whole site by its name, or a drive, folder or file by its path. Separately, refreshing the selection summary can happen off the UI thread, and the summary rows should update without cross-thread errors.

Right now SelectedPaths switches on SelectedSite?.Name. "Project Hub" and "Finance Site" each return a hard-coded list, and any other name, or no site at all, returns the Marketing Site list. None of these lists has anything to do with what the user picked. The job under construction lives in CJobConfig.jobDetails, which every wizard step shares and which Create saves. Its SitesList is the real record of the picks, so SelectedPaths should read from there.

I'll build the collection from SitesList and use each entry's Paths, falling back to its Name when Paths is null. That covers a whole site, which has only a name, as well as a drive, folder or file that carries a path. Both jobDetails and SitesList may be null before the wizard starts or after a reset, so I'll guard each and return an empty collection in that case rather than throwing. The getter still returns a new collection on every read, as before. That means the binding only refreshes when something raises a change for SelectedPaths, and I should check that the code editing SitesList does so. An empty Paths string would show as blank, because only null falls back to the name. A test should cover four cases: a null jobDetails, a site-only entry showing its name, a folder entry showing its path, and the order matching SitesList.

UpdateSummary clears and refills SummaryRows, an ObservableCollection bound to the view. It is probably reached from background loading as well, where WPF would reject the change. I'll wrap the body in Application.Current.Dispatcher.Invoke so the rows always change on the UI thread. When the caller is already on the UI thread, Invoke just runs the body directly.